The product's shared assemblies are now published under the Fenix name: the data layer is Fenix_Datos_GT and the message-box helpers are Fenix_Mensajes_Pantalla. The "sales by item" listing form still imports and fully qualifies the old Sylania_Datos_GT and Sylania_Mensajes_Pantalla namespaces, so it no longer builds against the renamed libraries. The form should compile against the Fenix assemblies and keep producing the same Excel sheets. Each sheet should still carry the same company name, address line and CUIT header, and the form should still show the same error messages.

This part of frmListados_movimientos_ventas_por_item imports members from the data library: mDB, oTABLA_CUITS, oTIPOS_PROVINCIA, Funciones, oConfiguracion_General_Empresa, oTABLAS and oUNIDADES_NEGOCIO. It also imports oMessageBox from the message library. When it builds each worksheet, it writes the header rows. For the company name and the province name it uses the fully qualified Sylania_Datos_GT.oTABLA_CUITS.SELECT_NOMBRE and Sylania_Datos_GT.oTIPOS_PROVINCIA.SELECT_NOMBRE. Both modules expose a SELECT_NOMBRE, so the short name would be ambiguous. Since the assemblies now carry the Fenix root namespace, every one of those references fails to resolve.

The fix is a straight rename of the root namespace: Sylania_Datos_GT becomes Fenix_Datos_GT and Sylania_Mensajes_Pantalla becomes Fenix_Mensajes_Pantalla. I keep the same member imports and the same call shapes. I considered dropping the full qualification now that the imports are being rewritten anyway, but that brings back the SELECT_NOMBRE ambiguity. So the two header calls stay fully qualified, just under the new root. A project-level alias would avoid touching each line, but it would hide the rename and leave the old name around. A plain rename keeps this file consistent with the other parts of the project making the same switch. That includes the other partial file of this same form, which calls oMessageBox.MostrarError fully qualified, and the IIBB perceptions listing and oExportaDataTableExcel.

No behaviour should change. The sheet naming by row position, the apostrophe-prefixed CUIT cell and the address concatenation all stay as they are. What still needs checking is the rest of the project. Any remaining Sylania_ reference will make the build fail outright, not fail quietly, so a whole-solution search plus a clean build is the main check. A simple test is to run the listing for a selected establishment. Each sheet should then show the company name in row 1, the street, locality and province in row 2, and "CUIT: …" as text in row 3.